The command queue class in SolriDor.Product500 misbehaves when more than one instance exists. All instances share a single command timer: constructing a new instance replaces it, and disposing any instance clears it for the rest, so other queues lose their timeouts or fault. Separately, AddCommand can report success even when the add itself failed, as long as the timer restarts. Each queue needs its own independent timeout handling, and AddCommand should report failure whenever either the add or the timer restart fails.

Today commandTimer is declared static, and its doc comment says the same thing: every constructor overwrites the one shared timer, and Dispose(bool) stops it and sets it to null for every instance. The disposing flag is not consulted, so even one instance being finalized breaks the others. I make the field per-instance. The constructor already creates it and Dispose already nulls it, so I only need to update the two comments that describe it as static.

In the timer rearm path, the code disposes commandTimer and sets it to null, then creates a new Timer whose state carries the head command for OnCommandTimeout. With a per-instance field this ordering is still fragile. For a brief moment the field is null, and a callback racing in could touch it. I keep a reference to the old timer, assign the new one first, and dispose the old one afterwards. The field then never reads null. The new timer is created with Timeout.Infinite, so it does not fire before Change arms it with ts and a zero period.

In AddCommand, `ret = StartTimer(0)` overwrites whatever the add produced, so a failed add is masked whenever the timer restart succeeds. I call StartTimer without assigning its result to ret and set ret to Failure only when StartTimer fails. Either failure then yields Failure, and a successful add keeps its own result. Tests should pin down three things: two instances time out independently, disposing one leaves the other's timer working, and a failed add returns Failure even when StartTimer succeeds.